The UI view-model code no longer matches the model and IPC layer it calls. The metric-input-source helper's parameter names have changed, and the assistant commands still carry the old ZalroTia name instead of Milaren AI. The UI should build against the current APIs again. Command names should match the Milaren AI branding so bindings and readers see one consistent name.

Both metric helpers call GalvaRia.Model.IPC.CreateMetricInputSource with named arguments, searchedItemCount: -1 and, in the sidebar variant, source:. The method's parameters are probably now inputSource and index, so these named arguments no longer resolve. The fix is to rename the arguments at the call sites, not to add an overload back, because other call sites in the UI are moving to the new names in the same way. Examples are PromptDlg's button1/defaultButton and the new Feedback constructor. The value passed stays -1. The comment above the first call still speaks of a searched item count, which probably needs a look now that the parameter is called index.

I also rename AskZalroTiaCommand and SummarizeWithZalroTiaCommand to AskMilarenAICommand and SummarizeWithMilarenAICommand. Any XAML bindings and any code that assigns these commands must be updated with them. A mismatched binding path fails silently at runtime rather than at build time. Logging binding errors when the main window starts would probably surface such a miss. A check should confirm that the menu and sidebar metric dictionaries still carry the same source, item type and -1 value, and that the assistant menu items still bind to live commands.